The drive page's view model cannot be created as things stand. There is no way to hand it the drive runner, the drive control, the CTC board it shows, or the layout's id and name, plus an optional navigation callback and logger. It needs a proper entry point that checks its required collaborators and starts in a clean state. It should start with no board driven, a forward throttle and empty text. It should also hook into the runner and board so the page follows live changes, and offer "Run to" from the board's train menu.

The class already keeps fields for the runner, drive, layout id, navigation callback and logger, plus flags such as startRequested and runMessageDismissed, and it uses lastBoard, syncingThrottle and collections like Engines and Functions. Nothing sets them up in one place. I'm adding a constructor. It throws ArgumentNullException for a null runner, drive or board and turns a null layout name into an empty string, while navigate and logger stay optional. lastBoard starts as DriveBoard.None(), so until the first read nothing counts as driven and no functions are offered. Every observable collection and every text property other than LayoutName (ConfirmText, ThrottleMessage, SignalTitle, RunToPrompt and the rest) starts empty, so bindings never see null.

The throttle direction has to start as forward without sending a command. I set ThrottleForward inside a syncingThrottle window rather than skipping the setter, so change notification still fires. After InitializeEngines I subscribe to runner.Changed, Board.PropertyChanged and Board.AvailablePanels.CollectionChanged, and I set Board.TrainPlacement.TrainMenuEntry to RunToMenuEntry. Those handlers need a matching unsubscribe in Dispose, which still needs a look. A test should check three things: null arguments throw, building the view model sends nothing to the drive, and the menu entry is set on the board.